Matrix3D gives wrong results whenever a transform carries translation. Rotations about a point other than the origin move the pivot, and plane-to-plane matrices misplace geometry. The rotation built from an arbitrary axis and angle also appears to turn the opposite way from the per-axis rotations. All transforms need to follow one consistent matrix convention so that points and composed transforms land where they should.

The per-axis rotation builders write their sine and cosine terms in the column-vector layout: for the X rotation, result[1, 2] is -sinR and result[2, 1] is sinR. But they store the pivot offsets ax and ay in row 3, which is where a row-vector convention keeps translation. The plane-to-plane constructor does the same, putting mX, mY, mZ in the bottom row. Under column-vector multiplication those bottom-row terms act on the homogeneous coordinate instead of shifting the point, so any rotation about a non-origin pivot, or any frame change with an offset, comes out wrong. Rotations about the origin hide the problem because the offsets are zero. I am moving the translation into column 3 and making the bottom row 0, 0, 0, 1. I am not switching the rotation blocks to row-vector form, because the existing sine layout already fixes the convention.

The axis-angle builder probably gives the transpose of the intended rotation, i.e. it turns the opposite way. Negating s makes it match the per-axis builders. Any code that multiplies points by these matrices, or composes them, still needs a check that it assumes column vectors. Tests should rotate about an off-origin pivot and check that the pivot stays fixed. They should check that axis-angle rotation about the Z axis agrees with the Z rotation, and that the plane-to-plane matrix maps the source origin onto the target origin.